A promotion schedule can hold a currently active gift plan whose items should not be handed out as a free gift, such as the ad-free unlock. When such a plan comes first, the player should still get the next eligible active plan (for example the welcome-back hints and packages) rather than the unsuitable one.

The store test writes a gifts schedule to World.Data and points PromotionPlanner.scheduleURL at it. Today the schedule has an expired "past" plan and an active "now" plan, so the test only checks that expired plans are skipped. My reading is that the planner takes the first plan whose dates are open and grants its items. It probably does not look at whether those items are fit to be gifted. A plan that grants "adfree" would therefore win whenever it is listed earlier.

I am adding an active "paid" plan with the same open dates, granting "adfree", and placing it before "now" on purpose. If the planner just picks the first active plan, the test then fails. The planner-side change has to skip plans that contain items that cannot be gifted, probably judged per item from the store catalogue rather than by a hard-coded id, and then go on to later plans. The test should pin three things. The "Welcome back" text is offered. hint_5 and all_packages are granted. The player does not end up owning adfree.